Simulating the Mahoyaru skill against a creature whose maximum MP is zero throws a divide-by-zero, even when that creature is the caster. The simulation should instead treat such a target as one the skill is skipped for, so AI evaluation continues.

In SkillMahoyaru the simulation computes mpRate as targetMons.m_mp * 100 / targetMons.m_mpMax, an integer percent (30 of 80 gives 37). It does this before the _mons.m_uniqId == targetMons.m_uniqId self check, so a target with m_mpMax of 0 throws even in the case that would just set bZero. The other MP-percent sites hit the same division: AITargetList's MP and Pow filters and BattleMonster's level-times-rates score. They get the same guard at the same time.

I guard on m_mpMax > 0. AITargetList falls back to 0, but here a creature with no MP pool should never count as a valid Mahoyaru target. So I use int.MaxValue, which sits above every rate, and the rest of the method probably then skips that target. I still need to confirm that the comparison further down really reads it that way. I keep the computation where it is, because the guard alone removes the throw on the self path. A test should check that a zero-max-MP target, both the caster and another creature, no longer throws and ends up skipped. It should also check that 30 of 80 still gives 37.